The main form's menu does not do its job yet. Users cannot open a saved simulation, save the current one, save it under a new name, convert a simulation file between US and EU number formats, change the language, register, or exit from the menu. The AutoSave, AutoRun and rumen default-adjustment options cannot be switched from the menu either. Closing the window does not keep the settings, so the next start does not come back to the last simulation, language and options. The menu captions should also follow the chosen language, like the rest of the form.

Right now the form's setup routine translates the labels and the indigenous check box through RM using the "sh" prefix, then fills the animal type combo. It does nothing with mnuMain, and the form has no code behind its menu items. That is why the menu is dead. The globals AutoSave, AutoRun and UseRumDefAdj, and the LastSimulation, LastDirectory and LastSimName trio, are never touched from this form. The only other place that writes the settings file is SaveDefaultData, and nothing calls it when the user leaves.

For the captions I use the same naming rule the labels already follow: the key is "sh" plus the control name after its three-letter prefix. That covers the top-level menus and every ToolStripMenuItem in their drop-downs. I skip separators and any other ToolStripItem that is not a ToolStripMenuItem. In the same place I set the three option items' Checked state from the globals. The CheckedChanged handler copies all three check marks back into the globals at once, so it must return early while SettingUp is true. Otherwise setting mnuAutoSave.Checked would fire the handler while mnuAutoRun still shows a stale value, and that would overwrite AutoRun. I'll check that the setup routine really raises SettingUp around this part.

Open, Save As and both Convert items all need a file picked the same way: the simulation filter from "shFilter", starting in LastDirectory with LastSimName filled in. So I put that in one helper that returns an empty string when the user cancels, and each caller simply stops on an empty result. Updating the path, directory, name and window caption (the "csdMsg6" prefix plus the file name) also belongs in one helper. Open loads the file, makes it current and then calls SetUpSheep so the controls show the loaded animal. Save As writes first and only then makes the new file current. Save just writes LastSimulation. For conversion I give both menu items one handler and pass sender Is mnuConvertUS as the direction. ConvertSimDataFile already reports the result and updates the current name itself, so the menu adds only the file choice. Language and Register each open their existing dialog modally, and Exit closes the form.

On FormClosed I save the simulation only when AutoSave is on. The settings file at AppPath plus "\SheepDefaultData.dat" is written every time, because it carries the last simulation, the language and the options that the next LoadDefaultData reads back. Saving on FormClosed rather than inside the Exit handler means closing the window any other way saves the settings too.

Tests have to drive all this through the menu. AnswerMessages needs to handle the common file dialog as well as message boxes. It should type a file name into the dialog's editable combo, and it should post the click with BeginInvoke so that a box opened by that click is answered on the next tick. StartLikeMain should reset AutoSave so that one test does not leave saving switched on for the next. The conversion test should open the form, point LastDirectory at its folder and go through mnuConvertUS, which adds "Open" to the captions it expects.

The tests should pin down these things. Clicking the three options flips the globals. After an age is typed and the form is closed, the first six lines of the settings file hold LastSimulation, LastDirectory, the simulation name and the three option values. A later LoadDefaultData restores those options and the age. A Save As, then Save, then Open round trip through the menu brings back the age, the two feeds and the window caption.